After the school is named and the intro dialog closes, the game freezes for two seconds before guide step "3" starts. Nothing renders or responds during that time. The game should keep running through the two-second pause, and the next guide step should start afterward.

Right now the dialog's close callback in SchoolNamePanel calls System.Threading.Thread.Sleep(2000) and then GuideControl.Instance.StartGuide("3", null). That callback runs on Unity's main thread, so the sleep stalls the whole frame loop: no rendering, no input, no coroutines. The intended delay becomes a hang. The fix is to wait on the frame loop with a coroutine that yields WaitForSeconds(2f) and then starts guide "3". I also have to add the using lines for System.Collections and UnityEngine.

I'm not using Invoke on this component, which is how the LayoutControl and UIManage callbacks are being handled. By the time the callback fires, this panel has probably been closed, and a coroutine or Invoke on an inactive object won't run. So I start the coroutine on PanelAnima.nInstace, which stays alive.

A test should confirm that the game keeps ticking during the wait. The guide's BgImg should still be inactive partway through the delay and active once the delay is over.